The cursor-packet deserialization calls ToString() on values that are already strings before handing them to Enum.Parse. This is redundant noise that obscures what the parsing does. It should be tidied so the code reads plainly, with behaviour left exactly the same.

When the cursor packet is read, the numeric fields for cursor state and image kind are read with PacketHelper.UInt32FromStream and turned into strings with ToString. Those strings, csString and ciString, are then passed to Enum.Parse with a second ToString call. On a string that call returns the same string, so it does nothing.

I will drop the extra call and pass csString and ciString straight in. Behaviour does not change. Enum.Parse still accepts any numeric text, so an unknown state or kind is kept, as the existing comments say. The wire order also stays as it is: the image kind is read before the mask width and height and parsed after them.

A similar parse elsewhere has the same redundant call, and the matching serializer casts imageSize and maskImageSize to uint even though they are probably uint already. Those places want the same tidy-up so the two sides stay alike.

Existing round-trip tests should pass unchanged. It is worth pinning down that an out-of-range numeric state still parses and is kept.